Touching the screen while a full-screen movie plays on a phone throws a not-implemented exception, so the touch crashes the movie. A touch on a playing movie should instead bring up the native player's dialog. A touch when nothing is playing should do nothing.

Right now MobileMovie.OnTouchEnded just throws, and MobileMovie declares its own m_isPlaying, m_onStart and m_onFinish fields. The base Movie is also being reworked. It will hold those three fields, and its onFinish property will read and write m_onFinish. That way Screen.PlayMovie can set m_onStart and m_isPlaying on the movie it creates, and callers can hook the end through onFinish. If the fields stay in MobileMovie as well, the subclass would hide the base members and the two copies could drift apart. So I drop them from MobileMovie and rely on the inherited ones.

With that in place, OnTouchEnded only has to check m_isPlaying and, when it is true, call ShowDialogGUI. The subclasses still need checking to make sure ShowDialogGUI exists on MobileMovie and that the native player clears m_isPlaying when playback ends. A test should pin two things: a touch while playing brings up the dialog, and a touch after the movie finishes does nothing.